DateTime parameters sent to the server become time_t values using the machine's local time zone when they are not marked UTC. Times not marked UTC should be read in the server's configured time zone, so the sent timestamps match what the server expects.

Today ToBytes turns a DateTime into seconds since 1970 UTC inline. If the Kind is Utc it uses the value as is. Otherwise it calls ToUniversalTime, which treats both Local and Unspecified values as local machine time. That is fine only when the client's zone matches the server's. Values built from server data, or typed in as server wall-clock times, are shifted wrongly whenever the two zones differ.

I want to hand the conversion to ServerFormats.ToTimeT in CyleNia.MiscSupport rather than patch the expression here. That way one rule, reading non-UTC times in ServerFormats.CurrentTimeZone, covers every caller. Another file now imports CyleNia.MiscSupport, probably to use the same helper. I still need to check how ToTimeT handles DateTimeKind.Local, and whether treating it as a server time is intended. The doc comment must be updated to match. A test should pin down three things: UTC values stay unchanged, Unspecified values are offset by the server zone, and times around a DST transition behave sensibly.